The status bar shows "System.Byte[]" instead of the setup being read or written, because the command bytes go straight into the text. Saving over an existing file also deletes the old file before there is anything to write, so a failed save loses it.

The read and write setup handlers build status text as "Writing Setup " + input and "Reading Setup " + input. Here input is the byte array handed to _serialComm.WrSetup or RdSetup, so the text gets the array's type name rather than the command. I will decode it with Encoding.ASCII and trim the trailing '\r' terminator, so the user sees the command itself. The bytes sent to _serialComm stay the same.

The overwrite problem sits in the save paths. The button handlers delete the chosen file when it exists and OverwritePrompt is on, and only then call the save method. The save method can still stop, as the setup save does with "Incomplete Setup data", and the old file is then already gone. I will move the delete into each save method, right before File.WriteAllText, once the string is built. In this file that is the channel save, after the "CHEE" to "ChannelInfo" replace. The config, setup and network saves need the same move, and every caller has to stop deleting on its own. I still need to check whether this file's channel save handler also deletes early. A test should save a setup file, save over it with a field out of range, and then check both the message and the unchanged file contents.